Two test classes in the IxroLio test suite each carry their own private copy of the same setup routine. It builds an API against a fresh database through the fixture, connects, runs InitServer_Old, and asserts each step with the API's last error. The copies are word-for-word duplicates. If one changes, for example to add a setup step or tighten an assertion, the other can quietly drift. I want that setup to live in one place that every test class sharing the fixture can use. Test behaviour should stay exactly the same.

Right now this test class has a private helper, Ready(string DataBaseName). It calls m_Fixture.NewApi with the database name, asserts that Connect succeeds, asserts that InitServer_Old succeeds, and returns the API. Both asserts use Api.GetLastError() as the failure message. Almost every fact in the class starts with it, each with its own database name: "J2", "J3", "J3c", "J3s", "J4", "J4i", "J5", "J5r", "J9", "J5s", "J11". The character-pointer test class has the same private Ready, byte for byte, apart from the comment. Its tests use names like "CP3" through "CP9".

The real need is duplication. The helper depends only on the fixture, which already owns NewApi and the server process, and both classes take that fixture through their constructor as m_Fixture. A helper that only wraps fixture calls belongs on the fixture. As it stands, any change to the setup has to be made twice, and a slip in one copy would give the two suites slightly different starting states without anyone noticing.

I see two ways to share it. A common base class for the test classes would work, but it adds an inheritance layer just to hold one method, and both classes already receive the fixture anyway. Putting a public Ready on the fixture, next to NewApi, fits better because it sits beside the method it calls. The fixture body will match the current helper: NewApi(DataBaseName), then Assert.True on Connect and on InitServer_Old with GetLastError as the message, then return the API. Keeping the Assert calls inside the fixture means a setup failure still shows the server's error text, as it does today. I'll give it a doc comment that keeps the wording of the current comment: a connected API with the bookkeeping tables set up, in a database of its own.

Some things must not change. Every call site keeps its exact database name, so each test still gets its own database and no two tests collide, even within one class. The fixture is shared across tests, but Ready keeps no state. It only creates a new API per call, so moving it onto the fixture adds no coupling between tests. Calls that go straight to NewApi without InitServer_Old, if any exist, should stay as they are, and I'll leave them alone. The Column helper and the static Names and Types stay in this class, since they are specific to it.

The work, then, is to add Ready to the fixture and delete the private copy from both test classes. Then I replace every bare Ready("…") call with m_Fixture.Ready("…") in both files. Once the private method is gone, the compiler will report any call site I miss, so the edit is easy to check mechanically.

No new test is needed, because this only moves code and the existing facts cover it. J2_InitServerOldCreatesBookkeepingTables already checks what Ready must produce: OperationResult and TabelInformation exist, and GetListTableName_TI is empty for a fresh database. If the moved helper stopped connecting or stopped initialising, that fact and nearly every other one would fail. Running both classes after the change, with the same results as before, is the check that matters.